The PowerShell result-to-DataTable loops in the collection class use a row counter named `a1`, and the proxy check `getproxy()` keeps its result in a variable called `flag`. Neither name says what it holds. That makes these long, repetitive methods harder to read and review, and easy to misread when someone compares the near-identical loops. The local names should state their purpose: a counter for the current table row, and a boolean for whether a system proxy is configured. Behavior, output tables and the return value of `getproxy()` must stay exactly as they are.

Several methods in this class run a PowerShell command and copy each returned `PSObject` into a DataTable. Each one follows the same pattern. It adds columns, sets an integer `a1` to zero, and for each result calls `Rows.Add()`. It then fills `Rows[a1][i]` from the matching property and increments `a1` at the end of the iteration. There are four such loops. Three write into `ResultedTableValue` and one into `ResultedTable`. Two of them work out a `colValue` before indexing properties, and one looks the property up with `result.Properties.First`. `a1` is purely a row position: it always equals the index of the row just added.

The name `a1` gives no hint of that. When reading these blocks side by side, I have to trace the increment to see that it tracks rows rather than, say, a column or an attempt count. I want the name to carry that meaning, so I'm renaming it to `rowIndex` in every loop. Since each declaration is local to its own block, the same name can be reused in all four without any clash.

A deeper refactor is tempting. The counter could be dropped entirely by using the `DataRow` returned from `NewRow()` or `Rows.Add()`. The loops could also be merged into one helper, given how alike they are. I'm not doing either here. The loops differ in small ways: how `colValue` is chosen, the `IsDBNull` checks versus the `First` lookup, and the empty catch blocks. Folding them together risks changing which exceptions get swallowed and which cells stay empty. The task is readability with no change in behavior, so a rename is the right scope.

The second spot is `getproxy()`. It sets `flag` to false, then sets it true if `WebProxy.GetDefaultProxy().Address.AbsoluteUri` is not empty. Any exception sets it back to false, and it returns `flag`. As the comment above it says, a missing address throws and is reported as false. Calling the variable `hasProxy` makes the return meaning obvious. The method name and signature stay the same, so callers are unaffected. I'm leaving the odd casing of `getproxy` alone because renaming a public method would spread past this file.

Edge cases to watch are all about completeness. Every use of `a1` in a block has to change together: the declaration, the row index expression and the increment. A missed one would either fail to compile or, if some other `a1` were in scope, index the wrong thing. I'll check that no other `a1` remains in these methods after the edit. One row assignment sits on a line with trailing whitespace. I'll only change the identifier there and keep the surrounding code otherwise untouched. Nothing outside this file refers to these locals, so nothing else needs updating.

For testing, the behavior to pin down is unchanged output. A test that feeds a set of PSObjects with known properties, including one with a missing property, should produce the same row count and cell values before and after. It should also confirm that every result still gets a row even when every property lookup fails. For `getproxy()`, a test should check that it returns true when a default proxy address exists and false when reading it throws. That is probably hard to set up without controlling system proxy settings, so a compile plus a review of the rename may be the practical check there.